When a player's army attacks a city, the capture check only counts the city's Army, Forces and Navy. A city held only by Armor or Submarines counts as empty, so even a tiny army takes it. Separately, when the random loss roll comes up zero, the attacking army is not marked as having acted. It keeps its normal look and can attack again in the same turn. Cities should only fall when the whole garrison is beaten, and every army that attacks should be spent for the turn, whatever its losses.

In the player's city attack, `x` is the attacker's loss: `GOR.iSelectArmyNum` scaled by the power ratio, divided by 10, and multiplied by `Random.Range(0, 4)`. That multiplier can be 0. The garrison total `iCityAll` is built from `iCityArmysNum`, `iCityForcesNum` and `iCityNavyNum` only. The capture test under `if (y != 0)` repeats that same three-column sum. Yet the capture path's own comment says it clears every garrison column. So the code wipes Armor and Submarine on capture but never counts them when deciding whether the city falls. A city with only Armor or Submarine sums to zero, and any nonzero `y` satisfies `y >= 0`. I'll add `iCityArmorNum` and `iCitySubmarineNum` to `iCityAll` and make the capture test compare against `iCityAll`, so there is one definition of the garrison. `iCityAll` is probably also used in the defender-loss arithmetic between those two points. That part still needs a look, but counting the full garrison there is what I want anyway.

The second problem is the `if (x != 0)` wrapper around the attacker's database update. When the roll is zero, the attacker skips both branches. It is not deleted, which is right. But it also never gets `Action = 1`, its sprite colour is not reset, and its name is not set to "Over". So a lucky zero-loss attack leaves the army free to act again this turn. I could add a third branch that only sets `Action = 1` and applies the visual changes. But the existing else branch already does exactly that when `x` is 0, since subtracting `(long)0` leaves `Number` unchanged. Dropping the outer guard and keeping the delete-or-update pair is simpler and has no duplicated branch. The explanatory comment above `x` needs rewording to match.

The same nested `if (x != 0)` block appears again in a second attack routine further down. It has the same defect, so I'll flatten it the same way there. The two should not drift apart.

One edge case: with the guard gone, `x >= GOR.iSelectArmyNum` would delete the army when `x` is 0 and the army's number is 0. A zero-strength army on the map should probably not exist, so this seems acceptable. I'll keep it in mind rather than add a special case. The delete branch itself is unchanged.

The computer side has a similar capture rule, counting Armor but not Submarines, and it needs the same whole-garrison comparison. There, Armor should also be zeroed on capture, and the surviving attacker count should shrink by its losses before joining the garrison. The player path's clearing of columns on capture stays as it is. The map-seam distance handling for reaching cities across the wrap is related work but separate from this.

Tests should cover three things. First, a city whose only garrison is Armor, or only Submarine, must not fall to a weak army. The owner must stay the same after the attack. Second, after a successful capture, the attacking army's `Action` must be 1 in MapArmy. Third, on the computer side, a capture must leave Armor at zero and the remaining attacker count in the city's Army column, between 1 and one less than the original strength. A city defended only by submarines should stay with its owner there as well. The zero roll itself is random, so the Action assertion should hold whatever the roll gives.